The business classes under the HR namespace build their field lists by calling a FieldManager method whose name, DefindField, is misspelled and does not say what the call does. Other classes use yet another name for the same kind of call. We want every LoadFields to use a single, correctly spelled method that reads clearly as fetching field metadata. The collections each class builds must not change: same columns, same DbTypes, same flags, same order. Readers should not have to stop and puzzle over the name, and the call should look the same wherever it is used.

In this class, LoadFields creates a new FieldCollection and adds nine entries. Each entry comes from GARRERIAMain.FieldManager.DefindField(this.TableName, columnName, dbType, true). The columns are BONUS_ID as Int32, BONUS_NAME and DESCRIPTIONS as String, CREATE_USER and UPDATE_USER as Int32, and CREATE_TIME, UPDATE_TIME, REG_DATE and UPD_DATE as DateTime. Nothing about that behaviour is wrong. The problem is the name: DefindField is misspelled, and "define" does not fit what the call does, which is return a FieldInfo for a table column.

My plan is to switch every call to FieldManager.GetFieldInfo, keeping the same argument list. I am not adding a wrapper or leaving a DefindField alias behind. An alias would keep the bad name alive and leave two spellings for the same thing.

The same rename has to happen in the sibling HR classes that still call DefindField: the allowance, type, age and suppliers business classes. The HRMBusiness class that calls AddField with UseUnicode == true as its last argument is also part of this sweep. I still need to check whether AddField and DefindField actually behave the same before folding both into one name. FieldManager itself probably needs its method renamed to match, and I should search the whole solution for any caller I have not listed.

This is a rename only, so every argument stays exactly as it is, including the DbType values. Some of those values look odd in sibling classes: ALLOWANCE_NAME and NAME_VI are declared Decimal, and CREATE_USER is Int32 here but String in the HRMBusiness class. Those deserve their own look, but mixing a type fix into a rename would hide it. The existing comment about CREATE_USER and UPDATE_USER stays as it is. Indentation also differs between files, tabs in the suppliers class and spaces elsewhere, and I will leave that as found.

The main risk is compile-time. A missed caller breaks the build once the old name is gone, and if an overload with a different parameter order exists, a call could silently bind to the wrong one. A test should call LoadFields on this bonus object and check that FieldCollection holds the same nine field names, with the same DbTypes and flag, in the same order as before. The same check should run on each sibling class.